In the JSON converter that reads EQ points, the flag marking whether a point's width is a Q value or a bandwidth has a misleading name: it is true for Q and false for "bw". Readers can easily invert the logic. The name should match its meaning, with parsing behaviour unchanged.

The converter reads a frequency, a gain and an optional q that defaults to 0.5 when the array ends early. It then sets a flag to true and flips it to false only when the next element is a string equal to "bw", ignoring case. That flag goes straight to the EqPoint constructor. It is called bwType, yet true means the value is a Q and false means bandwidth, so the name says the opposite of what the code does. I could instead invert the value to fit the name, but that would change what EqPoint receives and would touch its constructor and every caller. That is far riskier than renaming one local, so I am renaming it to isQ.

Nothing about parsing changes. I still need to check that EqPoint's own parameter has the same meaning and name. Tests should confirm that a trailing "bw" or "BW" gives a bandwidth point, and that no marker, a different string, or a missing q gives a Q point with q of 0.5.